The DB2 node for an error state with a parenthesized condition can't be built the way the other DB2 nodes are. Callers such as the emit factory and the parser need an internal way to create it, both with and without location info, that rejects a missing state code or condition at creation time. Today only the unchecked serializer path exists. Its Copy method also refers to the SQLSTATE keyword by a name that no longer matches the keyword set. The node should build, validate its required parts, and copy correctly, the same way its sibling error-state nodes do.

Right now Db2ErrorStateWithParenthesizedCondition has a protected constructor that takes a trailing `int __filler`. Its doc comment says it makes no null check and that the serializer's CreateObject uses it. It passes sqlState, value and stateCode to the base with 0, then sets its own members. I see no internal entry point for normal construction. So the emit factory and the location-aware parser path have nothing to call that checks StateCode and Expr before the node exists. Copy rebuilds through Db2Emit.Instance.CreateErrorStateWithParenthesizedCondition. When asked to add the keyword, it casts `Keyword.SQLSTATE` to SqlKeyword. That member name probably no longer matches the keyword definitions, which use `SqlState`. The sibling Db2ErrorStateWithEscapeCondition has the same spelling issue and needs the same fix.

I'll add two internal constructors that match the pattern in Db2ErrorStateWithEscapeCondition and the newer node classes such as Db2IsValidatedPredicate and Db2LobOption. One chains to the filler constructor with 0. The other takes `ref LocationInfo` and chains to the protected `(ref LocationInfo, sqlState, value, stateCode, expr)` overload. I still need to confirm that overload exists with exactly that parameter order. A constructor initializer can't run statements before chaining, so validation goes inline as `MemberValidation(stateCode, expr) ? sqlState : default`. The call either throws or returns true, and sqlState passes through unchanged. This file probably already has MemberValidation with that signature, but I should confirm it and check that it throws ArgumentNullException naming the first missing member, as the other nodes do.

I won't move the check into the filler constructor. The serializer relies on that path staying unchecked, and putting validation there would change deserialization behaviour for every subclass that chains into it. Overload resolution stays clear: the filler overload has a trailing int, and the location overloads differ in where the ref parameter sits. The new overloads go between the protected filler constructor and its summary, as in Db2ErrorStateWithEscapeCondition. The attributes match the ones already used in this file.

Only stateCode and expr are required. sqlState and value are Options and may be empty, so an empty SQLSTATE keyword must still construct. For Copy, `sqlState: true` should produce the SqlState keyword and `false` should produce Option.Empty. Leaving it null keeps the existing SqlState, and a copied keyword keeps only whether it is present. I need to check that Db2Emit's create method routes to the new internal constructor, and that the parser's location-aware path calls the ref overload.

Tests should cover several cases. Creating through the emit factory with a null stateCode, and then a null expr, throws ArgumentNullException naming the right member, both with and without location info. A valid node keeps all four members. Copy with `sqlState: true` on a node without the keyword adds it, and Copy with `false` removes it. Deserializing a node whose required members are null does not throw, which confirms the serializer path is still unchecked.